Two editing bugs in the bridge builder. An anchor-to-anchor joint drawn right to left gets no air-space check over the columns it spans, unlike the same joint drawn left to right. Also, deleting a point leaves the removed joints listed on the junction at each joint's other end. Building should not depend on drag direction, and junctions should not keep references to deleted joints.

In the "entirely underground" check, the loop runs i from pStart.X while i <= pEnd.X. When the drag goes leftward, pStart.X is larger than pEnd.X, so the loop body never runs and hasAirSpace stays false. The joint is then probably judged to be underground whatever the ground heights are. I could swap the points before the check, but pStart and pEnd are probably used afterwards with their direction intact. So I'll loop from Math.Min to Math.Max of the two X values and leave the points alone. The existing GroundHeights.Length bound stays as it is.

Both removal paths (the one using oldPJ and startPos, and the loop using pj and testPos) take the joint out of m_PlayerJoints, but nothing clears it from the junction at its other end. The point at startPos is removed whole, yet the far junction's Joints list keeps the dead joint. That can later skew counts or cause a second removal. I'll pick whichever of start and end is not the point being deleted, look up that junction with GetJunctionPoint(..., false, false), and remove the joint from its Joints. I'll use ?. because the far end may not be a junction. I still need to check that those flags mean "don't create". A test should build an anchor-to-anchor joint right to left and expect the same result as left to right. It should also delete a point and assert the far junction's Joints no longer holds the joint.